The production-order form (Ordenfabricacion) has no state of its own for its gradient colours, its one-time reload flag or its lookup tables. It needs that state, built when the form loads, so it can hold codes, the current order and the default currency the way its sibling screen does.

Today the Ordenfabricacion form's Load handler calls Texto and then Nuevo. The comments describe Texto as creating the tables and key handlers, but the class declares no fields for the gradient colour names, the reload flag or the code, description and currency tables. The copy FrmOrdenfabricacion222 keeps exactly that state. So I declare Color1 and Color2 as strings, CargarDatos as a Boolean, and dtCodigo, dtDescripcion and dtMoneda as DataTables, all private and at class level, matching that copy instead of inventing a new layout.

The tables have to exist before Texto and Nuevo use them, so Load calls MakeTable first. I still need to check that MakeTable exists in this class, or add it, and that it builds the columns Nuevo expects. A test should open the form and confirm the three tables are not Nothing once Load has run, and that Nuevo leaves the form in new-entry mode.